The AudioManager's convenience wrappers are padded with throwaway locals. These are the _Stop and _Destroy overloads that act on every sound or on a sound type, plus the clip-loading helper. Each one assigns a value to a temporary and then immediately passes it on or returns it. This adds noise that makes the class harder to scan. The wanted outcome is that these methods read as the one-step forwards they really are, with behaviour unchanged for every caller. The same tidy-up is being done in other small helpers across the project.

Right now the two _Stop overloads and the two _Destroy overloads that take no names each build a local TmpNameArr set to new string[0]. They hand it to StopSound or DestroySound, along with either the given enumSelectSoundType or enumSoundType.NoType and the ForcedProcessFlg. AudioClipLoadRetrun builds a pathName from "Audio/" plus the sound name, casts the result of Resources.Load to AudioClip in a local called Temp, and returns it. None of these locals is used again, so they only make trivial methods several lines long.

I'll inline each temporary straight into the call or return expression. The empty array is still a fresh new string[0] per call, so StopSound and DestroySound get the same argument as before. I could share one static empty array, but that would change whether each call gets its own instance. StopSound and DestroySound might write to or hold on to the array, and I haven't checked. Plain inlining is the change that clearly keeps behaviour. The loader keeps the same path string, the same as-cast that yields null for a missing or non-audio asset, and the same comment about supported formats.

Signatures, default parameter values and overload choice stay exactly as they are, so callers need no change. There's no new logic to test. A quick check that stopping or destroying by type and for all sounds still works, and that loading a known clip returns it while an unknown name returns null, is enough to show nothing shifted.